In InvestorMove, the random destination is stored in a variable called ran, which says nothing about what it holds. Anyone reading the facing check or the tween call has to work out that it is the X position the investor walks to. Clearer naming is wanted so the movement code reads without that effort. Behaviour must stay exactly the same.

InvestorMove draws a whole number from Random.Range(-300, 300) into a float. It compares that value with transform.localPosition.x to decide whether person faces 180 or 0 degrees around Y. It then passes it to DOLocalMoveX as the target, with a duration of 10 times the distance divided by 750. The name ran only says the value is random. It does not say that it is the destination X coordinate used in three places. Renaming it to targetX makes the facing check and the tween read as intended. I'm keeping the integer overload, the comparison, the duration formula, the ease and the OnStart bob loop unchanged, so none of these need rethinking.

This is part of a wider naming cleanup. Other files probably get the same kind of rename, such as the underscore temporaries in TurnTableData. Since nothing outside the method refers to this local, no callers change. A test would only need to confirm that the facing direction and the tween target still match the drawn value, which is what happens now.